OptionsScreen keeps a reference to its owning WelleMex form in a field named Parent. That name hides the inherited Parent member of the form, which is confusing to read and probably produces a compiler warning. Rename the field so it no longer shadows it, with no change in behaviour.

OptionsScreen is a WinForms form, since its constructor calls InitializeComponent. It stores the WelleMex passed to its constructor in a private field called Parent. CacheButton_Click calls CacheTilesAtCurrentMapCenter on it, and OptionChange calls SavePersistence on it. Because the form inherits a Parent member from Control, this field hides it. A reader can easily mistake calls such as Parent.SavePersistence() for the control hierarchy parent, and the compiler probably warns about member hiding. I could silence the warning with the new modifier, but that keeps the confusing name and still blocks plain access to the inherited Parent.

So I rename the field to MainForm, which says what it holds, and update the constructor assignment and both handlers. The doc comment already calls it the owning main form and stays as is. Nothing else should change. The constructor still assigns the argument, and the handlers call the same two methods on the same object. I still need to check that the designer partial class does not use the old field name. No new test is needed. A build without the hiding warning, plus clicking the cache button and changing an option, should show that both calls still reach the main form.